The ScanStation controllers still import namespaces they no longer use, including the UserSettings result services and the ServerTools action-result and attribute namespaces. This leaves stale dependencies on WebCommonNew internals. The imports should reflect only what each controller actually needs, so the code stays clean and easier to move.

This controller imports Torlatix.WelleLia.Verification.BusinessLogic.UserSettings.ResultServices, WebCommonNew.ServerTools.ActionResults and WebCommonNew.ServerTools.Attributes. It probably references nothing from them anymore, since the types it uses seem to come from the remaining namespaces: UserSettings, ServerTools, the model binders and the batch models. I am dropping those three directives. I am keeping the ServerTools root import and everything else, because the class body probably still depends on them. I still need to confirm with a build that no attribute or result type was quietly resolved through the removed namespaces.

A sibling controller gets the same cleanup. There, ErrorModel now aliases WebCommon.ViewModels.Common.ErrorModel instead of the ServerTools type. Another controller imports WebCommon.ViewModels.Common directly. This file's imports do not touch ErrorModel, so no alias is needed here. Removing unused usings cannot change behaviour, so the check that matters is that the project compiles with no new ambiguous-reference errors.